The pattern spawner and the coin layout in GameManager break in a few edge cases. Sometimes a listPfDanger entry has no prefab assigned. When that happens, spawning an obstacle or enemy by name throws instead of moving on to the next entry. A coin arc or line with only one coin divides by zero, so that coin lands at a bad position. Resuming from the pause menu while bullet time is active drops the game back to full speed even though bullet time is still running. Pattern spawning should tolerate empty entries, single-coin groups should place their coin sensibly, and resume should restore the slowed speed during bullet time.

Today every lookup that matches a pattern child to a danger prefab compares listPfDanger[i].pf.name with o.name. This happens in four places: the obstacle spawn, the plain enemy spawn, the composed enemy spawn, and the obstacle-with-coins spawn further down. If any entry in the list has a null pf, for example a slot left empty in the inspector, the dereference throws. The whole pattern then stops spawning, even when a later entry would have matched. The fix I want is local: skip entries whose pf is null and keep scanning. Removing empty entries from the list when it is built would also work, but the list is probably edited by hand and may be read elsewhere. A guard at each comparison keeps the existing rule unchanged, first entry with a matching name wins, and it costs nothing. I need to apply it at all four sites, or the one I miss will still crash.

The coin placement has a second problem. For the bezier arc and the straight line, the parameter is i divided by (nbCoins - 1). With nbCoins equal to 1 that is 0 divided by 0, which gives NaN. The lone coin then ends up with a NaN localPosition. With a single coin I use 0.5, which puts it at the middle of the curve or segment. That seems better than 0, which would put it at the start point. Counts of two or more keep exactly the same spacing as before. I should check how nbCoins is computed, because it might also reach 0. In that case the loop probably doesn't run at all, so no division happens.

The third fix is in the resume path. When the game leaves the pause menu and pausedTuto is false, it sets Time.timeScale to speed. If bulletTimeIsActive is still true, the player comes back at full speed while bullet time is meant to be running. Bullet time itself isn't interrupted, only the scale is wrong. So resume should pick 0.4 when bulletTimeIsActive is true and speed otherwise. The tutorial case stays exactly as it is: a tutorial pause still keeps the freeze. I'm taking 0.4 to be the bullet-time scale. I still need to confirm that against wherever bullet time sets Time.timeScale, and if there is a shared value I should use it instead of a literal.

Other files get related robustness fixes at the same time: the squirrel's return state now checks that the player exists, and the background manager's menu scroll and random offset are corrected. These are independent of this file, but the theme is the same.

Tests should cover these cases. A pattern whose danger list contains a null prefab should still spawn the matching obstacle, enemy, or composed enemy without throwing. A one-coin arc and a one-coin line should each produce a finite position at the midpoint. Multi-coin groups should keep their endpoints at t = 0 and t = 1. Resuming during bullet time should leave timeScale slowed. Resuming normally should restore speed. Resuming during a tutorial pause should leave the scale untouched.